When a repository item is sent to the data management server and the server refuses it, the error detail the caller gets back holds only the first character of the server's detail text. Callers should get the server's whole detail. When the server sends an empty detail, they should get an empty string.

The catch block looks for the "|Detail=" marker in ex.Detail and skips its eight characters. It then takes Substring(idx + 8, 1), which is exactly one character. If that character is "|" it becomes empty. So "refused|Detail=quota reached|" yields "q", not "quota reached". There is also a hidden edge case. If the marker is the very end of the string, as in "refused|Detail=", asking for one character past the end throws ArgumentOutOfRangeException inside the handler.

The fix is to take everything after the marker and cut it at the next "|", using Substring(idx + 8).Split('|')[0]. This covers the trailing-pipe case, the no-pipe case and the empty case with one expression, and drops the special "|" check. I'll reword the comment to match. A test should refuse an upload with a detail that has a trailing pipe and check that the whole text comes back. It should also use a detail that ends right at the marker, expect an empty string, and check that the code still comes through.